The PVE commands such as BeginLevelCommand only carry their arguments. They never build a request for the server and never handle its reply, so choosing a start level does nothing. Starting at a level should reach the server, update the local gaming data, log the outcome and refresh the display.

Today BeginLevelCommand derives from RequestBase and stores the level it is given. It does nothing with it. It has no override for building the outgoing message and none for the reply, so the request probably never turns into a server call. Its sibling PVE commands have the same gap: claim reward, battle win and lose, sweep, random reward and save record. I want them all to follow one pattern. CreateMessage builds the matching CG_ request. For this command that is CG_PVEGamingOneKeySweepChooseLevelReq carrying the level. OnResponse casts the reply to GC_PVEGamingOneKeySweepChooseLevelRes and passes result, errMsg and gamingData to GamingDataManager.TakeReply.

TakeReply can return null, which is the error case. OnResponse then logs a PveStartRequest built from the result and errMsg. On success it logs one built from the data and calls ShowGamingData. I keep this logic inline in each command rather than in a shared helper, because the commands log different request types. A test should check two cases. Level 0 and a higher level both put the right level into the request. A failing reply logs the error and leaves the display alone.